Posting invoice items is awkward: callers get a light `InvoiceItemModel` but must build the persisted invoice item entity by hand. Every caller maps fields separately, so mappings can drift. One reliable conversion is wanted, consistent with the enum types that now live in `ValbeVan.Common.Enums`.

`InvoiceItemModel` today holds the posted values. These are the sales item id, quantity, deal price, an optional `WholeSaleId`, an optional `BoxId` and a `CartItemType`. Nothing on it produces the `InvoiceItem` table entity, so each caller copies fields by hand. The names also differ between the two types. `SalesItemId` maps to `ProductId`, `Type` maps to `CartItemType`, and the entity has an `IsWholeSale` flag the model lacks. That makes the copying easy to get wrong. The enums are also moving into `ValbeVan.Common.Enums`, and the repository already refers to `ValbeVan.Common.Enums.CartItemType`. So the file's bare `using Common;` needs to become full `ValbeVan.Common` and `ValbeVan.Common.Enums` usings.

I'll add a `ToInvoiceItem()` method on the model. I'm not using a separate mapper because the model is the natural owner and the mapping needs no context. `IsWholeSale` is derived from `WholeSaleId.HasValue`. `InvoiceId`, `BatchNo` and `StockValue` stay at their defaults for the caller to fill in. A test should check each mapped field and `IsWholeSale` with and without a wholesale id. Callers that map by hand still need a look.